Shortening a full EEG path to its last two folders and file name only works when the path uses backslashes. A path written with forward slashes is rejected as having too few subfolders, or comes back shortened wrongly. Both separators should be accepted, so that paths built on other systems or by other tools still resolve to the local form (e.g. Exams\{Patient ID}\{Exam ID}.eeg).

Today GetLocalFromFullPath splits tempFullPath on '\\' alone. If a path uses '/' instead, the split returns fewer than three parts, and the method throws an ArgumentException claiming the path needs at least two subfolders. A mixed path fares no better: the last segments still carry slashes inside them. The fix is to split on both '\\' and '/'. I prefer that to normalising the string first, because it stays a single call and the checks that follow do not change. Consecutive separators, or a trailing one, give empty segments, which is how the backslash-only version already behaves, so the fix does not change that.

A second private GetLocalFromFullPath with the same split exists in the archive service. It needs the same edit, and the doc comment should mention both separators. Tests should cover a pure backslash path, a pure forward-slash path and a mixed path, each giving the same last three segments. They should also check that a path with fewer than three segments still throws.